On the DBH game-over screen, the interstitial-closed handler stays attached for the screen's whole lifetime. It gets attached whenever the bingo panel shows, even if no ad is ever displayed. The handler should be active only while an ad this screen requested is open. That way a closed ad sends the player home exactly once, and unrelated ads do not.

Right now Initialize sets _showInterstitialAd from showBingoPanel and, when showBingoPanel is true, subscribes OnInterstitialClosed to GamesAdsManager.OnInterstitialClosed. OnDestroy removes it. The subscription therefore exists from initialization onward, and it exists even when CanShowInterstitialAd or CanShowInterstitialAdOnDbhGameboard later refuses and we take the else path. While the screen lives, any interstitial that closes elsewhere would call ShowHomeScreen. The older DbhGameOverScreen has the same pattern, and its comment notes that repeated Initialize calls stack handlers, so I'm fixing both screens the same way.

I'm moving the subscription to the spot that actually calls ShowInterstitialAdOnGameboard. I unsubscribe just before subscribing, so a handler can't be attached twice. OnInterstitialClosed removes itself first thing, which makes it fire once. I'm keeping the OnDestroy unsubscribe as a backstop in case the screen goes away while an ad is still up.

Tests should cover three cases. When the ad gate fails, no handler is attached. One close after one shown ad calls ShowHomeScreen exactly once. After that close, a second unrelated interstitial close does nothing.